The player data class carries pieces that nothing uses yet: difficulty and dungeon tables, a way to unequip an item, and equipped-item bonuses folded into attribute values. Its save loading is wrapped in layers of fallbacks for missing or unknown entries. Other classes in the save area, such as the save slot count and the spell lookup, have similar extras. Strip all of this back to a minimal form that holds only what the game currently needs, so the player and save code is easier to read and reason about while those features are unsettled.

Right now the player class exposes `Difficulties` and `Dungeons` arrays next to `Attributes`, `LevelTable` and `ItemSlots`, and fills all five in its constructor. It has an `UnequipItem` method that drops a slot from `equippedItems` and marks them dirty. `GetAttributeValue` starts from `AttributeBonuses[attr]` and then walks every equipped item's `attributeBonuses` to add any matching values. `FromElementary` clamps the level into 1 to `LevelTable.Length - 1` with a default of 1. It null-checks each of the `attributes`, `army`, `items`, `equipped` and `spells` sections, skips creatures and items that `Find` cannot resolve, and bounds the spell loop by both the array count and `Spells.Length`.

The need is scope, not a fault. Difficulty and dungeon data, unequipping, and item attribute bonuses are not features the game uses at this point, and the fallback logic in loading hides the plain shape of the save format. I want the class to say only what is actually in play. The same goes for the other save code: `Save.SlotCount` goes, the `?? new JObject()` fallbacks in `Save`'s loading go, and `PlayerSpell.FindSpell` loses its early return for an empty class name.

I could keep the properties and leave them unset, or keep `UnequipItem` as an unused helper. That would leave dead surface that suggests support which does not exist. Removing them outright is cleaner, and it makes the compiler find any caller. The constructor signature still names `difficulties` and `dungeons`. Whether those parameters stay, and what passes them in, needs a look. `GetAttributeValue` becomes a plain read of `AttributeBonuses`. Any screen that shows item bonuses in attribute totals will see smaller numbers, so the UI and battle code that call it need checking.

Edge cases matter once the guards go. A save without a `level` key now loads whatever `data.Int("level")` returns by default, probably 0, and the value is no longer limited by the size of `LevelTable`. Any `LevelTable[Level]` lookup will depend on the save holding a sane value. A missing `attributes`, `army`, `items` or `equipped` section would make the foreach fail on a null. An unresolved creature or item name now goes into `AvailableArmy`, `Items` or `equippedItems` as a null entry instead of being skipped. The spell loop now runs to `Spells.Length` no matter how long the stored array is. What `spells.String(i)` does past the end, and how `FindSpell` behaves when handed a null or empty name, both need checking against the JSON helpers and the spell assets.

Because the `?? new JObject()` fallbacks also go from `Save`'s loading, `Player.FromElementary` receives whatever `data.Object("player")` yields, possibly null. The same applies to `Progress` and the variable and world-map data. I need to look for anything that references `Save.SlotCount`, such as slot-selection screens, and for any callers of `UnequipItem`, `Difficulties` or `Dungeons`. Each will either need changing or show that one of these removals is premature.

A test should round-trip a fully populated player through its write method and `FromElementary`. It should check that level, gold, XP, `NotifyHero`, attribute bonuses, army, items, equipped slots and spells come back as written. Another test should pin down that `GetAttributeValue` returns exactly the stored bonus and ignores equipped items. It is also worth recording in a test what loading a save with a short spells array does, so that behaviour is settled on purpose rather than by accident.